After the slime boss in the water dungeon bites the hero, it should walk away toward a wander point. It should not stay where the bite landed. A slime that lingers on the hero makes the fight unfair, and nothing currently checks this behaviour.

The slime's attack cycle probably ends with the bite and then never picks a fresh wander destination. It may also reuse a target that is its own position, so it keeps sitting in place. I still need to read the post-bite path in BossAI_Slime to find exactly where the state hands back to wandering. I'd rather fix it at that handoff than nudge the slime away after the bite. The nudge would hide the cause and break the normal wander pattern.

The test should pin the whole sequence, so I'll build it in the boss floor itself. It loads "floor_waterDungBoss" and fixes Random.InitState(5) so the wander point is repeatable. It waits 2 seconds for the boss to settle. It then drops the hero 0.4 units below the slime and waits 0.1 seconds. I first assert that HP_cur fell below HP_max, which proves a bite happened. Then I record the slime's position at that moment, wait 1 more second, and assert the slime has moved more than 0.5 units away from it.